A Sonar or SteinbergNative project that BraviBex writes and then reads back through the external library loses information. Audio files come back with no file name. The point-type checks in the loader use bare numbers. Saved projects should reload intact, the same way the window loads a source.

While loading audio files from the library structs, the loader builds each AudioFile and copies BitRate, Channels and TypeId from lStruct. It never sets FileName from lStruct.Name, so a reloaded project has files with no name. The later clean-up steps, such as UpdateMissingAudioFiles, probably need that name to work. The automation loop picks volume or pan with lStruct.Type == 1 and == 2. The writers now tag fades with named FADE_IN and FADE_OUT constants. So I want the point branches to compare against the named POINT_VOLUME and POINT_PAN, which should hold those same values so behaviour does not change.

The writer side is changing as well. Fades are now addressed by position and carry a Type, and CreateInternalProject runs on load. The new round-trip test should check that a saved and reloaded project keeps each file's name. It should also check that the volume and pan points land on the right tracks with their positions and values intact.